InitializeDictionary leaks the native buffer it allocates for skin string lookups whenever a lookup throws partway through the loop. Only the successful path frees it. The buffer should always be released after loading, whether loading succeeds or fails, so errors during startup don't leak unmanaged memory.

Right now InitializeDictionary allocates tempBuffer through InteropHelper.StringToCharPtr, sized by a zero-filled 150-char string. It reuses that buffer for the lookups of IDs 2201 through 2327, then calls Marshal.FreeHGlobal just before setting dictLoaded. If anything inside the loop throws, control jumps to the catch, which only shows the NativeMB error box, so the buffer is never freed. I could also free it inside the catch, but that duplicates the release. A finally block covers both paths once.

To make that work, tempBuffer has to be declared outside the try and start as IntPtr.Zero. The finally can then see it, and if StringToCharPtr itself throws, it frees a null pointer, which FreeHGlobal treats as a no-op. dictLoaded still only becomes true on success. A test should probably check that a failing lookup leaves dictLoaded false and that the method returns normally after showing the error.